The placement methods on AccurateDrawShareMathods (add2Dhole, addComment, addWallMark and AddArcWall) and create2DDoor on AccurateDrawCreateGObj all take their position argument as a Vector3 named V3. That name says nothing about what the value is. Readers have to rely on nearby comments to learn that it is the drop point, or the mouse's world position, before it is converted into the 2D drawing's local space. Please give these parameters names that describe their meaning, with the doc comments to match. Behaviour must stay exactly the same.

Each of these methods receives a Vector3 called V3 and, at some point, passes it through accurateDraw2DParent.transform.InverseTransformPoint to get a position in the 2D plan. The comments around the code already call this value "the drop point". In add2Dhole the result goes into theDropPointOfTheAccuarteDrawWorld2DCamera. In addComment the converted value is used both as the anchor and, offset by 100 along z, as the text position. addWallMark uses it twice. Before any conversion it goes to AddBeam multiplied by ShareMethods.exceptNum. Later it is converted into hitObjSpriteRendererDrop. AddArcWall converts it and builds AddCircleArcPos from x and y. create2DDoor converts it into doorPos. The name V3 repeats the type and tells the reader nothing.

The fix is a rename only. For the methods on AccurateDrawShareMathods I am using dropPoint, because that is the vocabulary the comments already use, and a drop point is what the callers supply. create2DDoor is documented as taking the mouse's current world coordinate, so mouseWorldPos fits it better than dropPoint. I am keeping the existing Chinese doc text and changing only the param name it is attached to. AddArcWall's XML doc also has a param tag for V3, and that tag has to follow the new name or the documentation warnings will flag it.

I considered going further in addComment and AddArcWall. Both overwrite the parameter with its local-space conversion, so after that line dropPoint holds plan coordinates, not world coordinates. Introducing a separate local for the converted value would make that clearer. I am not doing it here, because the point of this change is that it cannot alter behaviour, and splitting variables starts to touch logic. In addComment the comment right above the reassignment already says the drop point is being kept in the plan, which covers the ambiguity for now.

A parameter rename is source-compatible for positional calls but not for named arguments. Before finishing, I need to search the project for any caller that passes V3: or V3 = as a named argument to these five methods, because those would stop compiling. The same goes for anything that looks these parameters up by name through reflection or string-based dispatch. I don't expect either, but it still needs a look. AccurateDrawShareMathods is a partial class, so the rename has to be applied wherever these particular methods live, not just in one part.

I also have to make sure every use inside each method body is updated. That includes the multiply in addWallMark's AddBeam call and all four uses in addComment's AddComment call, where the name appears in the x, y and z components and again as the final argument. A missed occurrence would be a compile error rather than a silent bug, since nothing else in those scopes is called V3. Still, I want the change complete in one pass so the names don't end up mixed.

For verification, the main check is that the project compiles with no new warnings about XML param tags. A test, if one is written, should pin down that behaviour is unchanged. Calling addComment, add2Dhole or create2DDoor with a known world point and a known accurateDraw2DParent transform should produce the same local positions as before: the comment anchor and its +100 z text position, and doorPos. Since no arithmetic changes, any such comparison against the previous output should match exactly.